When two members change the same topic's shared settings at about the same time, one change is lost. For example, if Bob joins a topic while Alice adds Dave, the later upload overwrites the earlier one, so the topic ends up with only one of the new members. Both changes should stand on every device. Also, when a member leaves a topic or is taken off the circle, messages they sent while still a member should still be accepted. At present those messages are rejected once the member is gone, so history that was valid when written disappears.

Today a shared topic change is applied locally and saved, and RaiseMembersChanged puts the topic ID in m_topicsToUpload. UploadTopicSettings then sends the topic's settings exactly as this device holds them. While an ID is queued, reading the topic files keeps the held copy of that topic. Nothing merges with what is already in the cloud, so two devices changing the same topic race, and whichever uploads last wins. IsFromMember accepts a message from a sender known here only if the sender is on the roster now and the topic is open to them now. It has no record of when someone left, so a removal also rejects everything the member sent earlier.

For uploads, I will follow ChangeCircleSettings rather than merge whole snapshots. m_topicsToUpload will hold each change itself as a topic ID paired with its Action, in the order made. The upload can then take the cloud copy under its lease, replay this device's queued changes on it, and upload the result. The place that reloads from files only needs the IDs, so it selects the keys. Changes are queued only when CloudFS is set, because there is nothing to replay against otherwise. The upload task in the other file now checks for queued changes under m_syncLock. One upload drains everything queued for a topic, and later tasks find nothing and skip. A change is replayed on a different base than the one it was first applied to, so it has to be idempotent and should not depend on local state. Adding a member or setting a dictionary entry both meet that.

For departures, TopicPublicSettings and CircleSettings each get a MembersLeft map from member ID to a UTC time. TopicMembershipManage takes G.TimeFix.UtcNow once, before its loop, and records it where the member's key is dropped. RemoveMember takes its time outside Task.Run. In both cases the time is captured once, so replaying the change writes the same timestamp. IsFromMember then accepts a message if the sender is a member now or the message was sent before they left, and this is checked for the circle and the topic separately. The lookup compares IDs case-insensitively, because a deserialized dictionary probably loses its comparer. An unknown ID yields DateTime.MinValue, so no message counts as sent before it.

The tests should run Bob's join and Alice's adding of Dave concurrently, then wait until both devices list all three members. The removal scenario should still deliver Alice's later messages to the remaining members. I still need to check that the sync path stops once the circle is dropped.